The recommendation view has no way to show which recommendations apply to the products in the current sale. It needs a list of those recommendations, sorted by name, each with how many other in-stock products carry it, so staff can suggest alternatives or add-ons.

The view model already tracks SaleId and a Rest collection of stock entries that expose RecommendationId and ProductId, and it raises change notifications for RestByRecommendation. Nothing yet gathers the recommendations tied to the sale's products. I'll add a method that opens a DbContext and takes the ProductIds from SaleItems for this sale. It then keeps the distinct non-null RecommendationIds of those products and loads the matching Recommendations ordered by Name. Each one is projected into a RecommendationModel whose count is taken from Rest, not from another query, because Rest already holds the stock data. The projection runs after ToList because Rest is an in-memory collection.

For the count I exclude products that are already in the sale and count distinct ProductIds. That way several stock rows for one product count only once, and a recommendation carried only by sale items shows zero. Products without a recommendation are skipped. If Rest is not loaded yet, every count is probably zero, so the call order needs a look. A test should cover the ordering, the exclusion of sale items, and the distinct counting.